Made-up product keys are being accepted as registrations. Entering one marks the app as registered, stores it, and later starts skip the trial. An invalid key should instead show "Registration Key is invalid.", write nothing, and leave the trial and the Register menu as they are.

Main_Load and butRegister_Click both take the registered branch when CheckProductKey returns False. The comment in Main_Load even says that False means a valid key. That reading is backwards, because CheckProductKey returns True for a valid key. As a result, a bad key typed into txtProdKey gets written to the PRK registry value. A bad PRK found at startup then sets g_bAppRegistered and removes the Register menu item. Real keys are affected the other way and get rejected.

I'm dropping the Not at both call sites and correcting the comment, rather than flipping what CheckProductKey returns. Other code may rely on its current contract, which still needs a look. Both sites have to change together. If only one changes, a key accepted by the button is refused on the next start, or the reverse. The stored string keeps any dashes as typed, and Main_Load checks that same string.

A test should use a new user and fill txtProdKey with a made-up 24-character key, which enables butRegister. Clicking should produce exactly "Registration Key is invalid.", leave lblThanks hidden, keep mnuCalcs_Register, and leave PRK unset. Writing a made-up PRK directly and restarting should still show the "You have 7 days remaining" prompt, with g_bAppRegistered False.